The property teardown and setter code across our view models uses unclear local names for the value being replaced, and each file names it differently. The enum display text also goes through a needless cast. Make these read clearly and consistently without changing behaviour.

Today DestroyEnterKeyCommandProperty sets m_InPropertyDestroyer and keeps the outgoing command in a local called t. It clears the field and raises PropertyChanged for "EnterKeyCommand". Only then does it dispose the command, and only if it implements IDisposable. Other view models call the same local t or prevValue0. I'll rename it to oldValue everywhere, since that says what it holds. The order stays the same: notify first, dispose after, with a null check or as-IDisposable test, so calling it twice is harmless. Only the name changes, and the other files with these destroyers and setters change along with this one.

The display getter casts Value to MeshExplodeMeshManagerViewModel.ResultMethod, then to Enum, before calling ToString. Value is probably already of that enum type, so Value.ToString() should give the same text, but I still need to confirm its declared type. If Value were an integer, the name text would turn into a bare number. A test should pin down that a defined member shows its name in braces and an undefined value such as 5 shows {5}.